Angle conversions across the game scripts use hand-typed magic numbers such as 0.0174532924, 57.29578, 180/Mathf.PI and 3.1415926/180. They need comments to explain them and can drift in precision. The conversions should use Unity's named degree/radian constants so the intent is obvious.

In SuperWeapons, the particle startRotation for the cannon effect is set from the player's z euler angle. The code computes (-angle + 45 - 90) and multiplies it by the literal 0.0174532924f. A comment exists mainly to say that this literal is π/180. The same pattern shows up elsewhere. EnemyScript, DoplerScriptHard and MothershipScript multiply Atan2 results by 57.29578f or 180/Mathf.PI. FireParticle divides 3.1415926f by 180. These are all the same two conversions written different ways. Swapping in Mathf.Deg2Rad and Mathf.Rad2Deg makes each line say what it means. I don't add a local helper, because Unity already supplies these constants.

The behaviour should stay essentially identical. Mathf.Deg2Rad is probably the same float as 0.0174532924f. The truncated 3.1415926f literal differs only in the last digits. I keep the SuperWeapons comment but drop the π/180 part, since the constant's name now covers it. It still notes that startRotation is in radians and explains the offset. A test is probably not needed. If one is added, it should check that a player z of 0 still produces a startRotation of -45 degrees in radians.